Pooled flying pickups (the Move objects) come back from the pool at the wrong size. A reused object keeps whatever scale its last flight's curve left on it. Every launch should start from the same base size so the effect looks consistent however often an object is recycled.

Born records transform.localScale into scale as the base that the curve multiplies. The old comment warns that this only works if it runs before any curve scaling has been applied. For a pooled object, that is only true the first time. When CashTime reaches time, the update invokes endAction and calls Hide, but it never resets localScale. The transform therefore stays at the last curve-scaled value. The next Born captures that already-scaled size as its base, so the size drifts with each reuse.

I considered storing the base scale only once, for example in Awake. The simplest fix that keeps Born's capture valid is to restore transform.localScale to scale before endAction and Hide run. That puts the object into the pool at its base size, and I will update the comment in Born to say so. Other paths that hide the object mid-flight probably still need a look, since they would skip this reset. A test should launch one object, let it finish, launch it again and check that its scale matches the original.